When RZX0 data is served from stored files instead of the back end, the cube-property and info-object-component tables come back without the stored rows. They should contain the recorded data, the same as the other tables, so offline runs behave like live ones.

The code creates the output tables etCobPro (RSZ_X_COBPROTable) and etIObjCmp (RSZ_X_IOBJ_CMPTable). It then builds a hash index on IOBJNM over lCobPro, but neither lCobPro nor lIObjCmp is ever filled from the stored file first. The index therefore has no entries. As the existing comment notes, a Hashtable lookup of a missing key returns Nothing rather than throwing, so every later lookup quietly misses and nothing fails loudly. The cause is just the missing load step.

I'll read both tables with BExTableServices.TableFromFile before the index is built. I'll pass FileIsXML and DefaultPath, the export names E_T_COB_PRO and E_T_IOBJ_CMP, the structure names RSZ_X_COBPRO and RSZ_X_IOBJ_CMP, and the row types. That way the XML and non-XML formats both work, and I keep the existing split between the local l-tables and the returned et-tables rather than rewriting the index logic. The load has to happen before CreateHashIndex, or the index stays empty. I still need to check what TableFromFile does when a stored file lacks one of these tables; it probably leaves the table empty. A test should replay a stored reply and check that both tables are filled, including IOBJNM and IOBJCMP values.